In SeasonController, the method that hides every season-only renderer reuses one local array, named for spring, to hold the objects tagged for summer, autumn and winter as well. That name misleads anyone reading the method. The renderer-toggling helper also calls its loop variable something vague. This is a readability cleanup only: the names should match what they actually hold, so the season logic can be read without stopping to puzzle over it. How renderers and particle emission are switched on and off must not change.

HideAllSeasonalOnlyRenderers looks up the objects tagged "OnlySpring", "OnlySummer", "OnlyAutumn" and "OnlyWinter" in turn. Each time it puts the result in a single local, onSpring, and passes it to SetRenderers with false. Once the first assignment is done, the name is wrong for every later use. A reader could easily think only spring objects are hidden. SetRenderers walks the array with a variable called obj. For each entry that is not destroyed, it sets the Renderer's enabled flag and the ParticleSystem's enableEmission, where those components exist.

I will rename the array to seasonOnlyRenderers, which matches the tag family and the role of the method. I will rename the loop variable to go, a common short name for a GameObject. I could split the method into four locals, one per season, or into a loop over the tag strings. Either would change the method's shape for no real gain, and the request is only about the naming, so I keep the four sequential lookups as they are. I also leave the repeated GetComponent calls and the deprecated enableEmission alone, because touching them would go beyond a rename.

Both names are locals, so nothing outside these two methods refers to them, and no other file needs to change. The behaviour stays the same: the same tags are queried in the same order, destroyed entries are still skipped by the truthiness check, and the same components are toggled. A test should check that after HideAllSeasonalOnlyRenderers every object carrying one of the four season-only tags has its Renderer disabled and particle emission off. It should also check that SetRenderers ignores destroyed entries without throwing.